Three gameplay faults need fixing. First, the final level's score to pass is computed wrongly after a level switch: the threshold stacks on its previous value, so the level asks for far more than it should. Second, leaving a run while the second background slot is current leaves the old background in the scene next to the fresh one, and the next level switch then slides the wrong image. Third, after the game scene is torn down and loaded again, one action is handled twice. Buying an item spawns two models, one spear hit does double damage, and errors are logged. Each event should take effect exactly once.

The background controller's OnRunExit only calls SelectBackground(true), which spawns a fresh centred background into bg1. If bg2 was current, the old background is never destroyed and isCurrentBg1 stays false. The scene then holds two backgrounds, and the next switch treats the wrong one as current. I will destroy whichever of bg1 or bg2 is current, force isCurrentBg1 to true, and then spawn. After that, exit always leaves exactly one centred background in the first slot. The level-switch test should extend past its current end: click Exit, check for one centred background, start a new run, trigger StartSwitchLevel, and check that the slide ends with a single centred background again.

For the final level, the level test currently expects scoreToPass to become 3 + 4 after adding a score of 3. The correct value is 4, so the threshold must not build on its old value. The screen check in the level-switch test then reads "pass at 2" instead of "pass at 3" at score 6. I still need to look at where the final level's threshold is raised and correct it there.

Double handling after a reload most likely comes from handlers that subscribe to long-lived or static events and never unsubscribe when their objects are destroyed. The second scene instance then adds its handlers to those left by the first. I need to audit those subscriptions and pair each one with removal in OnDestroy, not guard at the call sites. A new test should start a scene, destroy every root, run a frame, and start again, with Console.Error redirected to a StringWriter. Buying Fire must yield a single ModelFire animator, one spear hit must leave health at 80, and stderr must stay empty. Dispose must restore Console.Error so that other tests are unaffected.